Three problems in this AWG instrument driver. Setting the gated trigger mode turns gating off, and the default branch turns it on. External gated mode is not handled by the gated case at all. Listing a directory ignores the path it is given and always lists the current directory. Checking whether a file exists fails when the name includes a directory. Each of these should act as its name says.

In the trigger-mode switch, the GATed case sends ":INIT:GATE 0" and the default case sends ":INIT:GATE 1". That is backwards. A caller asking for gated mode gets ungated output, and every other non-continuous mode ends up gated. EXTERNAL_GATED falls into the default branch. I will swap the two values and let EXTERNAL_GATED share the GATed branch, so both send "INIT:CONT 0" and then ":INIT:GATE 1". A test should set GATed and read back ":INIT:GATE?" as "1".

The directory method receives a path but always queries ":MMEM:CAT?". I will add the path as a quoted argument when it is non-empty. When it is null or empty, the bare query stays, so current callers keep their behaviour. A test can script different replies for the bare and the quoted query and check that the right listing comes back.

The file-existence check compares the stored entry names against the full filename. Those entries come from a catalog listing and probably hold bare names only, so any name with a path never matches. Comparing against System.IO.Path.GetFileName(filename) fixes that. This assumes the working-directory listing is the right directory to search, which still needs a look.